In the shop, every copied item cell and its buy, preview and remove buttons carry the same names as the template, so there is no telling one item's buttons apart by name. Each cell and button should get a distinct, predictable name per category and index, such as "BuyHat0".

Today the fill loop in ShopContent takes the tab's cell list, clones cells[0] whenever the category has more items than cells, and parses each one. Nothing renames the clones, so every item but the first ends up as a clone of "cell" and its buttons keep their template names. Anything that looks a button up by name hits the first match. I will name each cell from its ElementType and index, and prefix the button names with "Buy", "Preview" and "Remove". I do this after Parse on every pass, so a refresh keeps the names stable. A fresh clone of cells[0] inherits that cell's new name, but it is renamed in the same iteration, so that does no harm.

I am also bounding the loop by category.Length and dropping the branch that hid surplus cells. That is probably fine, because each tab starts with a single template cell and only grows. Still, I need to check whether a tab's category can ever shrink between refreshes. If it can, the leftover cells would stay visible. The same goes for an empty category, which would leave the template cell showing.

A test should build a tab with N items and find "BuyHat0" through "BuyHat{N-1}" exactly once each. It should also check that pressing one of them buys that item's id.